In ChangePasswordAsync the locals are named result and result2, which says nothing about what they hold. It should be clear at a glance which value is the affected-row count and which is the message returned to the caller. Behavior must stay exactly the same.

ChangePasswordAsync runs an Updateable on accounts that sets password to the MD5 of newPassword where UID matches. It stores the ExecuteCommandAsync count in result. Then it puts "修改成功" or "修改失败请重试" into result2, depending on whether that count equals 1. If an exception is thrown, result2 holds ex.Message instead. The names are generic and the numbering hides that the two locals hold different kinds of values. The same kind of tidying is happening elsewhere, such as the Searcy2Style to CreSearchRange rename and the collapsed temp variables in the mail code.

I'll rename them to rows and message. I'm keeping the separate declarations and the single return at the end rather than returning early from inside try and catch. That keeps the structure, the == 1 check and the strings untouched, so nothing observable changes. Both names are locals, so no callers are affected. A test should still confirm that a one-row update returns "修改成功", that any other count returns the retry text, and that an exception returns its message.